The combo box scripts and the related icon and GUI scripts test booleans in a roundabout way. They declare a local bool set to true, with names such as flag, visible, active or perpetualBool1, and then compare a field against it, for example popClicked_SF == flag or globalvariables.clicked3 == flag. This is noise that makes every condition harder to read, and one comment has to explain that the comparison is the same as testing the bool. I want these conditions to read as plain boolean tests across the affected scripts. Runtime behaviour must not change.

In this file, OnGUI, Update, disableSF_txt, disableHD_txt, loadSubObject_SF and loadSubObject_HD each start by declaring `bool flag = true;`. The only use of that local is comparisons such as `popClicked_SF == flag`, `Guiscript.enabled == flag` and `globalvariables.clicked0 == flag`. Nothing reassigns flag in between, so every comparison has the same truth value as the bool field on its own. OnGUI even carries a comment saying so. The other scripts use the same pattern under other names, including visible, active, parallaxBool and perpetualBool1/2.

There is no functional bug here. The need is readability. A reader seeing `== flag` stops to check whether flag can ever be false, and it never can. Comparing against a true constant also makes it look as if some other state is involved. Replacing each comparison with the bare boolean and deleting the local removes that doubt without touching the logic.

I could keep a shared constant instead, or write `== true` explicitly. A constant keeps the same indirection. An explicit `== true` is still redundant for a non-nullable bool. The plain condition is the idiomatic form, so I will use it everywhere. One place compares `popClicked_SF == false`. I will leave it alone, because it does not compare against the local, and only the `globalvariables.touchedIcon_SF == visible` half of that condition changes. The OnGUI comment about the comparisons with flag will no longer describe anything, so it should probably go as well.

The risk is low but not zero. If any of these fields were a nullable bool, or a property with a custom type, the bare test would fail to compile or behave differently. The fields used here, namely popClicked_SF, popClicked_HD, Guiscript.enabled, and globalvariables.clicked0 through clicked3 and touchedIcon_*, are used as ordinary bools elsewhere in the same code. The bare assignments `globalvariables.clicked0 = false` and `Guiscript.enabled = false` point the same way. Before removing each local, I also need to confirm that nothing else in the method reads it. In a long method like Update, a missed reference would surface as a compile error, so the compiler catches that case. In FixedUpdate of the SF icon script, the local visible is also unused after the change, so it goes too.

The same cleanup applies to the other touched scripts: the touch-screen combo box, the gizmo combo box, the SF and HD icon scripts, and the rotation script with RotateToPositiontoHD and RotateToPositiontoSF. The project probably has more instances beyond these, so a search for locals initialised to true and then used only in `==` comparisons should find the rest.

Testing should confirm that behaviour is unchanged. The close button should still start AnimateSliderBox_out only when popClicked_SF is true, and the HD close button only when popClicked_HD is true. Update should still fade parts only while the matching clicked flag is set. loadSubObject_SF and loadSubObject_HD should still act only once euler_hd.y is exactly 0 or 180 while clicked2 or clicked3 is set. disableSF_txt and disableHD_txt should still turn Guiscript off when it is on. A quick play-through of selecting each item and closing the popups should match what happens today.